The DBFakturierung client proxies no longer build. Several proxy classes, AuftrStrg among them, declare the same server-class-name constant in more than one part of the class, and one part is missing its partial modifier. The boolean-returning class-method stubs also use a return type id the Caché client library does not define. The project should compile again, and every static server call should still reach the right server class and return its boolean result.

AuftrStrg is split across several source files. Each part declares its own ServerClassName constant, and one part even marks its copy `new`. C# rejects a member that is declared twice within one partial class. One of the AuftrStrg parts, and the Artikel proxy, are declared as plain `class` while other parts are `partial`, which is a second compile error. The boolean stubs, such as Abzug1FibuKontoIndexExists and the *DisplayToLogical methods, call SetReturnType with ClientTypeId.tBoolean. The library's name for that member is tBool, so those lines fail as well. The same pattern repeats in Auftragspos, FormDrucker and Artikel.

I'll remove the per-file copies of the constant so that each class defines its server name only once. I'll add `partial` wherever it is missing, and switch the stubs to tBool. RunClassMethodS still refers to ServerClassName, so I need to confirm where the one remaining definition lives and that its value is exactly the server class name, for example "DBFakturierung.AuftrStrg". If it instead resolves to an inherited constant with a different value, every call would go to the wrong class. Renaming the constant in each file is not an option, because all the call sites use the same name.

A test should check that the project builds. It should also check that each proxy's ServerClassName equals its server class, and that a boolean class method, including the by-reference id variants, still returns a CacheBooleanReturnValue.